Loading a saved campaign's factions no longer fits the rest of the game. The boss and territory lookups still go through the world map, even though factions and territories are now looked up on their own. The boss's starting territory is written to a field the game no longer uses for where a character stands. The saved colour is painted onto the boss rather than stored as the faction's colour. The class name is matched by hand against a fixed list. Saved games should again load each faction's boss, class, colour and conquered territories correctly.

The faction loop reads each faction's hashtable and takes the first "Boss" node. It resolves the faction by name through HCMap.GetFaction and sets the boss's Name. It then resolves the boss's territory through HCMap.GetTerritory and stores it in initialTerritory. For AI bosses only, it also reads experience, hair colour, health and class. The class is a chain of string comparisons over Heavy, Medic, Scout, Sniper, Soldier, Chef and Pirate that sets Character.CharacterClass. It also reads a red/green/blue colour and hands it to the boss's setColor, and adds each ConquestTerritories name through HCMap.GetTerritory.

The need comes from the surrounding model having moved. Faction and territory lookups now belong to Faction and Territory, and a character's position is tracked as CurrentTerritory. The class enum is Character.Class, and colour is a property of the faction (FactionColor), not something set on the boss. Other code already reflects this, for example OnlineManager passing a game id to SetUp and the event mode being FinalBoss. Left alone, this loader points at names that no longer mean what it assumes.

I'll swap the lookups to Faction.GetFaction and Territory.GetTerritory, covering both the boss's territory and the conquered territories. I'll assign the boss's territory to CurrentTerritory. I need to check whether that setter does more than store a value, such as registering the character with the territory, since it now runs while loading. The colour becomes newFaction.FactionColor, built from the same uint.Parse calls with NumberStyles.Float, so the parsing itself doesn't change. For the class, I'd rather parse the enum by name than keep the hand-written chain. The chain has to be edited every time a class is added, and parsing by name keeps the save format tied to the enum names directly.

That choice changes one edge. The old chain quietly left currentClass alone when the string matched none of the seven names. System.Enum.Parse throws on an unknown or differently cased name. Saves written by this game use exactly the enum names, so this should be fine, but a corrupt or old save will now fail loudly rather than load a boss with a default class. I think that's acceptable, but it's worth knowing. Other things stay as they are. The human player's stats are still skipped here because LoadPlayer sets them. Name and territory are still assigned for every boss, and the items loop is untouched.

Other places that still call HCMap.GetFaction, HCMap.GetTerritory, setColor or CharacterClass probably need the same treatment, and I'll search for them. Anything that used to read the boss's colour should now read the faction's FactionColor.

A test should load a save with one faction per class name and check each boss's currentClass. It should check that the faction's FactionColor matches the stored components and that the boss's CurrentTerritory is the territory named in the file. It should check that ConquestTerritories holds the named territories in order. It should also confirm that a human-controlled boss keeps the stats LoadPlayer gave it. Finally, a save with an unrecognised class string should pin down the new failure behaviour.